The bottom-menu test builds its own BottomMenuContext and BuildingMenuContext and enables them by hand. It never presses the buttons on the contexts that the UI scene's views actually hold. The test should drive the scene's real menu contexts, and the lookup for a scene view's context should be shareable across form tests.

Today SceneViewsTests has a private SceneContext<TView> helper that finds the scene's view of a type inside SignedInSession.Run and returns its Context. The other test news up BottomMenuContext and BuildingMenuContext itself. It calls Enable on each and wraps the presses in try. That exercises fresh contexts, not the ones the HUD views bind, so it may pass while the real menu is miswired. I want both tests to use the same lookup. FormSteps already gathers what the user does around a form, such as Building(typeId), so the helper belongs there as a public static method constrained to BaseView.

That means importing Assets.Views.Base.Common into FormSteps and dropping the private copy and its using from SceneViewsTests. The menu test then casts the returned object to the concrete context. It no longer needs the manual Enable or its try/finally. The result is still object, so a wrong cast or a missing view fails loudly. FindObjectOfType returning null would throw inside Run, which is acceptable for a test. The test should pin down that each menu button on the scene's context opens its form.